Several names in the statistics code are cryptic or misspelled. Examples are the locals `i` and `b` in `Remove` and `countOccure` in the deserialization loop. They make the logic harder to read and review. The code should use clear, correctly spelled names throughout, with no change in behavior.

In this class, `Remove` reads the word's occurrence count into `i` before removing the entry from `_statisticsPositive`. It keeps the removal result in `b` and subtracts `i` from `_countTokens` only when `b` is true. The reader loop reads key, document count, occurrence count and normed value, in that order, into locals including the misspelled `countOccure`, and passes them to `StatisticsData`. Nothing is wrong functionally. The names just don't say what they hold: `i` is the previous count, and `b` is whether anything was removed.

I'll rename these to `prevCount`, `result` and `countOccur`, and leave control flow and read order untouched. The constructor argument order (occurrence first, then documents) has to stay exactly as it is. The sibling statistics class has the same `Remove` and reader pattern, so I'll rename it the same way to keep the two consistent. The renames are purely local, so existing round-trip and `Remove` tests should pass unchanged. A test worth keeping pins that removing a present word reduces the token count by its occurrences, and that removing an absent word leaves the count unchanged.